Building the list of creditor meeting participants fails with an exception when either of the creditor member collections is missing. The vote calculation also fails when a creditor who can vote has no claim sum recorded. Separately, the proxy handling for creditors with a joint claim should only run when that particular creditor has a non-zero claim, not based on some other figure. Meetings should process without crashing.

The participant-list overload loops directly over commCreditorMembers and commCreditorList, so a null from either source throws before that loop adds any registered members. I'll fall back to an empty array in each foreach. That keeps the loop bodies unchanged and avoids adding extra guard blocks. In the voting code, the CanVote branch dereferences cMember.ClaimSum.NotDeposit right away. A voting member with no ClaimSum record therefore throws. Adding a ClaimSum != null test to that outer condition skips those members entirely, which seems right: with no claim there is nothing to count.

The joint-claim proxy block sits inside the same outer branch. It currently checks ressult != 0. It's unclear exactly what ressult holds at that point, but it probably isn't this member's own claim total. I'll base the decision on this member's NotDeposit plus Deposit, treating missing parts as zero. ClaimSum can't be null there once the outer guard is in place. Tests should cover null input collections, a voting member with a null ClaimSum, and a registered member with no JointClaimId whose claim sum is zero and who must not be handled as a proxy.